When a form value contains XML-special characters such as "&" or "<", the generated form representation is not well-formed XML. Values like a name typed by a user should be carried through as literal text, so the form can be parsed and shows exactly what was entered.

The form builder writes each attribute into _nodeTag by concatenating name="value" directly. That covers the BO name, alias, datatype, the plain attribute value, and the fallback value in the BOException catch. None of them is escaped, so a value like "Ada & <Bo>" yields an attribute that an XML parser rejects. The attributes map already stores the raw values, so only the serialized tag needs escaping. I escape at each point where text is appended rather than cleaning input earlier, because the input is legitimate data and only its XML form is wrong. The catch branch needs the same treatment. The datatype needs a string cast before escaping. Other places that append text into the tag probably need the same look.

The test starts the Greeting process with name "Ada & <Bo>" and loads the representation with XmlDocument. It then checks that //BOValue/@value reads back exactly "Hello, Ada & <Bo>". This pins down both that the output parses and that the value survives unchanged, with no double escaping.